Two problems show up when a nested gallery is opened and then paged. A user who may upload sees the upload link when the gallery first opens, but it disappears after moving to another page of that gallery's table. Also, after opening a gallery whose images fit on one page, going back and opening a gallery with several pages leaves the Next and Previous buttons missing, so the user cannot page through it. Both controls should reflect the gallery currently shown, on every postback.

CanUpload is a plain public bool field that starts as false. It is set while the gallery is being opened, on that one request. When a later postback pages the table, the control is built fresh, nothing sets the field again, and it stays false, so the upload link vanishes. I want to keep the value across postbacks by backing CanUpload with ViewState. It stays a public property with the same name, so callers that read or assign it should not need changes, though I still need to check where it is set. If nothing is stored, it reads as false.

The Prev/Next code only ever hides the buttons. When objPageSource.PageCount is below 2 it sets Visible to false, and nothing sets it back to true. Visible is kept in ViewState, so once one single-page gallery hides the buttons, they stay hidden for a multi-page gallery opened later in the same page session. Adding an else branch would work. Assigning Visible directly from PageCount > 1 for both buttons is simpler and covers both directions. Enabled is already set from the first/last page flags and stays as it is.

The tests should cover both paths. For uploads: open the first gallery, which has items 1–9 and 14, check that the lbn-upload link appears, then post the gvTGPagination Page$2 command and check the link is still there. For the buttons: load the address with nb=2&nbm=13, press lbBackTop, open the first gallery, press btnNext, and expect items 15 and 16. That proves the button is present and working after a single-page view.